In the bid-information check loop that compares each key's expected value with the value read from the 清单 XML, the local holding the XML value is called `Name`. That misleads readers into thinking it holds a key name. It should have a descriptive name, with the comparison and reported mismatches behaving exactly as before.

The loop walks `KBYLB.DefaultView`, reads `Key` and `value` from each row, and calls `GetQDValue(keyName, …)` on the extracted XML file. It stores the result in a local declared before the loop as `Name`. It then appends a `checkResult` entry when the expected value differs and the result is not "不存在该属性". Right beside `keyName` and `AttributeBeiZhu`, the name `Name` reads like another key label. It is really the value fetched from the 清单 file, and the method that fills it is `GetQDValue`. Calling the local `qdValue` matches that method and makes the comparison and the `checkResult` call read correctly.

This is a pure rename within one method. The declaration, the assignment, the two conditions and the last argument to `checkResult` all change together, and the logic stays as it is. I still need to confirm that no other code in the method reads `Name` after the loop, since the local is declared outside it. There is no behaviour to test beyond the method compiling and producing the same `checkResulte` output.